In the dogfight setup, the fourth allied wing spawns 600 m forward of the blue anchor. The other three allied wings, and the enemy wings placed in the same way, all sit at 200 m. Allied Wing 4 should line up with the rest so the blue side starts in an even formation.

The dogfight spawn code places each wing relative to its faction anchor with an offset vector. For the blue side, wings 1 to 3 use offsets at x of -200, -1000 and 800, all with z at 200. AlliedWing4 alone uses (1800, 0, 600). The enemy wings 1 to 3 use the same x and z pattern, all at z 200. The 600 looks like a typo. It pushes the fourth allied wing 400 m ahead of its line, which gives it an unearned head start into the merge and breaks the mirrored layout between the two sides.

The smallest fix is to set that z to 200, matching the others, and keep the x of 1800. I probably still need to check that the corresponding enemy wing 4 spawn uses (1800, 0, 200), so the two sides mirror each other. A test could pin down that each allied wing offset equals the matching enemy wing offset. Offsets differ in x only, so rebuilding the spawn logic as a loop is not worth it for a one-value fix.